Test fixtures seed tables with positional INSERT statements that give no column list. Those inserts only work while the table's column count and order match the values exactly. If a column is added or reordered, fixtures break or quietly put data in the wrong column. The setup for the ownership-change request table (TELICENCIASFUNCIONAMIENTOSOLICITUDCAMBIOPROPIETARIO) is one of these. The seed inserts should name their target columns so the fixtures stay correct when the schema changes and are easier to read.

The constructor clears XIPERSONAS, TELICENCIASFUNCIONAMIENTO and TELICENCIASFUNCIONAMIENTOSOLICITUDCAMBIOPROPIETARIO, then seeds them. The first two inserts already list their columns. The third relies on positional VALUES with eight values per row: source key, request id, license id, user, date, new owner person id, reason and observations. That only works while the table has exactly those eight columns in that order. Any schema drift, such as an extra column or a reordering, makes the setup fail or silently swap meanings, for example putting the person id into the wrong slot. Tests that check the owner join to XIPERSONAS would then fail for a confusing reason.

I'll keep the values as they are and name the columns explicitly. I'm using CveFteMT, LicenciasFuncionamientoSolCambioPropietarioId, LicenciasFuncionamientoId, and the Usuario, Fecha, PersonaId, Motivo and Observaciones columns under the same prefix. The order follows the existing value order, which I read as the table's current column order. I need to confirm those names against the real table definition, since a mistyped name only shows up when the test runs. I'm not reshaping the data into fewer columns, because the assertions probably depend on these exact rows.

The same positional pattern appears in other fixtures. Examples are CQControlTramiteORHistEvento, TELICENCIASFUNCIONAMENTOSOLICITUDBAJA (note the "FUNCIONAMENTO" spelling), XI000015, XI000003, KUAGRUPADORTRAMITECITA and its user table, and CQCatTramitesDUFirmante. I'll convert those the same way. The existing tests should pass unchanged, which shows the seeded rows still land in the intended columns.